Saving a DRCS gaiji image to the Gaiji folder can fail with a generic GDI+ error, and loading a saved gaiji GIF keeps that file locked while the program runs. Gaiji GIFs should save and load reliably without holding their files open.

Right now the registration path writes each gaiji with .pic.Save(path, ImageFormat.Gif), and the loading path builds pic1 with New Bitmap(file). A Bitmap built from a path holds the file open as long as the image lives. pic1 is only copied into pic2 through Graphics and is never disposed here, so the .GIF stays locked. A later save of the same .Hash then fails with GDI+'s vague exception, which the Try shows in a MsgBox.

For loading, I read the bytes with IO.File.ReadAllBytes and build the Bitmap from a MemoryStream. The file is closed at once, and the stream stays alive with the bitmap, which GDI+ needs. For saving, I create the file myself with File.Create inside Using and save into that stream, so the handle is always released. I still need to check that System.IO is imported for the unqualified FileStream, File and MemoryStream names. Because VB ignores case, I also need to make sure no local named file in that routine collides with File. A test should load a gaiji, then re-save the same hash without error.